Tool wear rates are hard-coded as literal numbers inside each tool's script: the extinguisher, water detector, remote controller, air compressor, seed tool, welder, drill and grinder. That makes balancing durability tedious and error-prone. Designers want every tool's wear amount defined in one shared place so it can be tuned consistently.

Today the extinguisher's durability coroutine waits 0.5 s and then calls toolDurability.ManageToolDurability(1). Its comment says this costs 2 per second and that a tap shorter than half a second costs nothing. The other tools pass their own literals: 2.5f for the water detector, remote controller and air compressor; 1 for the seed tool and welder; 0.25f for drill hits; 0.5f for grinder hits. Scattered magic numbers like these are the whole problem. I'm moving each one into a named constant under Values.ToolDurabilityValues in Evlemex.OccupyMars.Utils.Keys. That means importing that namespace here and in the other callers that lack it.

I'm keeping the wait-then-charge loop and the 0.5 s interval as they are, so only the per-tick amount becomes configurable. The constants should probably keep the current values so gameplay doesn't change. The names say "multiplier", but they are still passed as plain per-tick amounts. A test should check that one extinguisher tick still reduces durability by the previous amount, and that a release before 0.5 s costs nothing.